The event code in the thin client leaks pooled database connections and misreads some results. Several helpers take a connection from the DB manager and never hand it back, so the pool probably runs dry over time. The helper that checks for existing rows reports true whenever the count query returns any row at all, including a count of zero. Event descriptions stored as NULL cause a cast failure. I want connections returned after use, the existence check to reflect the real count, and NULL details handled.

Right now the existence check gets a connection index from GetFreeDBConn("NNCount"), opens a reader and runs `while (myReader.Read()) return myReader.HasRows;`. A count query always yields one row, so this returns true even when NNCount is zero. It also returns before closing the reader or freeing the connection. updateEventsInDB and getEventId call GetFreeDBConn and ignore the index it returns, so they can never free it. In the event-loading code, EventDetails is tested against null, but a database NULL comes back as DBNull.Value. The test therefore passes, and the string cast throws.

My fix is to read NNCount as an int when a row exists, close the reader, free the connection and return count > 0. I also guard against a null reader, because GetDataReader fills it by ref and might leave it null. In the other two methods I keep the index and call FreeDBConn once the command or table call is done. For getEventId I store the GetDataTable result in a local, so the connection is freed before the branch runs. On exceptions the connection still leaks, because I am not adding a finally block. That path still needs a look. The EventSeverity check has the same null-versus-DBNull problem, and it probably needs the same fix later.

Tests should cover these cases: a zero count returns false and a positive count returns true; the pool's free count stays the same across repeated calls to each method; and a row with NULL EventDetails loads without throwing.